When "both sides" is on, the Grasshopper ribbon offset component doesn't give one ribbon on each side of the curve. Both direction points come from the start-to-middle chord, one shifted from the start and one from the end. On a straight line, both end up on the same side. Both-sides output should produce one offset each way, so the merged surface straddles the curve.

Right now, with both sides on, SolveInstance takes vec as the chord from crv.PointAt(0) to crv.PointAt(0.5). It moves the start by vec/2 and the end by vec*2, and uses those two points as direction points for the two ribbon offsets. Both shifts run along the chord itself. On a straight line they land on the line, and nothing picks a side. On a curve, both points tend to fall on the same side. So the two ribbons don't reliably go opposite ways. The reasoning holds for the core offset code too, which builds its points the same way, so I'm fixing both in step.

My fix takes the middle point and moves it by the offset distance, in opposite directions, along the unitized cross product of the normal and crv.TangentAt(0.5). That vector lies in the offset plane and is perpendicular to the curve there, so the two points are always on opposite sides. It doesn't depend on where the chord happens to point. Scaling by dist keeps the points near the curve. One edge case: if the normal is parallel to the tangent at the middle, the cross product is zero, and Unitize probably fails quietly. That needs a look. A test should run a straight line from (0,0,0) to (10,0,0) with d=2 and normal Z, and check that the midpoint Y values of the two offsets are 2 and -2.